The activation-check code in the LkService layer no longer resolves the `Utilities` helper it uses to parse the lock serial into a long. The bare name is probably ambiguous now. The build should succeed again, and `LkSerial` must still be filled by the same parsing helper, with unchanged behaviour.

This method reads the lock serial, strips it to digits with `Text.RemoveNoNumbers`, and passes it to `Utilities.ParseToLong(lockCode, 0)`. If `lockInfo` is null, `lockCode` stays null and the fallback of 0 applies. The bare name `Utilities` probably no longer binds uniquely from inside `EntityCache.Business.LkService`. Another type or namespace called `Utilities` is likely reachable through the enclosing namespaces or the usings. I could add a using alias, but qualifying the call as `PacketParser.Utilities.ParseToLong` is explicit. It also does not depend on each file's usings, and it is easy to apply the same way everywhere.

The same bare call appears in the sibling LkService checks, the department search, and the cheque-book `NextSerialAsync`. Each of those needs the identical qualification. I should also check for any remaining `Utilities.` uses in this file. Nothing about parsing should change: a null or non-numeric input still gives 0. A test should confirm the build passes, that a null lock result gives `LkSerial` 0, and that a digit string parses to its value.